Two bugs in the formula and locked-cell highlighting toggles. If the used range has a data bar, the iteration over conditional formats fails because a data bar is not a normal format condition. The toggles then do not show as pressed, and highlighting breaks. Toggling formula visibility on a sheet with no formulas raises an error and leaves Excel with screen updating switched off. Both toggles should work next to data bars, and screen updating must always come back on.

Today the formula-visibility toggle turns ScreenUpdating off and then calls SpecialCells with xlCellTypeFormulas on the used range. Only after that does it turn updating back on. When the sheet has no formulas, SpecialCells throws a COMException. The reset line is never reached, so Excel is left without screen updates. I'll wrap the counting, the confirmation prompt and the highlighting loops in try/finally, so ScreenUpdating = true always runs. I'll let the exception propagate rather than swallow it, because callers may rely on it. Catching it would also hide other failures. The test asserts the COMException is thrown and App.ScreenUpdating is true afterwards.

The second problem is in the code that checks and removes highlight conditions. It does foreach over UsedRange.FormatConditions with a loop variable typed as Excel.FormatCondition. That cast fails as soon as the collection holds a data bar or another non-FormatCondition object. Filtering with OfType<Excel.FormatCondition>() skips those entries cleanly, and it needs a System.Linq using. Both the formula-condition helper and the locked-cell one follow that foreach pattern, so both need the filter. Other places that enumerate FormatConditions the same way probably need a look too. The test adds a data bar, then checks that Pressed is false, true after toggling on, and false after toggling off, for both ToggleFormulaVisibility and ToggleLockedCellVisibility.

While here, I'll also pin down formula conversion on a single-cell selection. For ConvertFormulaToValue on B1, and for ConvertFormulaToRelative on A1, only the selected cell may change. The rest of the sheet keeps its original content.